Text typed into the SMS message grid is not always kept. If a user edits the last message and presses Enter, clicks a tool-strip button while the cell is still being edited, or clicks Insert straight after typing, the edit can miss the SMS table. A later save or write to the radio then sends the old text. Every finished edit should reach the SMS table, however the user leaves the cell, and the grid and the table should always agree. Tests should cover all three cases.

Today the test helper `Edit` does one fixed sequence. It makes the cell current, opens the edit, types, then calls `EndEdit` and invokes the grid's `_CellLeave` handler by hand. That only covers the path where the cell is left normally. In the real form the value probably reaches `dt_SMS` only through the cell-leave handler. Pressing Enter on the last row ends the edit but the cell is never left. A click on the tool strip can leave the edit open. A click on Insert moves focus away first. In each of these cases the typed text may never be copied into the table.

To test this I need a way to type into a cell and leave the edit open, without the forced cell-leave call. I'll split the typing into a static `Retype` that `Edit` also uses, so both share the same steps. `Retype` also gives the grid focus before opening the edit. Without that, focus-driven events such as leave and validate probably would not fire when the Insert button later takes focus. The test would then pass or fail for the wrong reason.

The SMS test then checks three cases. First, retype row 1, call `EndEdit` only, and expect the new text in `dt_SMS`. Second, retype again, click `toolStrip1_Click`, and expect the stored text. Third, retype row 0, focus `button_SMS_Insert`, press Insert, and check the full row list that results. After the last case the grid rows must still match the table. The production fix still needs a look: the cell-end-edit path and the tool-strip handler probably both have to commit pending edits. The scan-list name test gets the same tool-strip check, so that fix should cover text boxes too, not just grids.